Invoices that go out to LanriZo can arrive as broken JSON. The body is glued together as text, and each value is wrapped in plain double quotes. If a carrier name, shipping method, state registration or the NF-e XML contains a double quote, a backslash or a line break, the receiving side can't parse the note. A carrier registered as EXPRESSO "SUL" is one example. Those fields should reach LanriZo exactly as they are in the ERP, still trimmed, with the same field names and order. The payload should stay valid JSON whatever characters the data holds.

MontarDadosNota builds the invoice body with a StringBuilder. Each field is written as a key, an opening quote, the raw value and a closing quote. Every string field except NumeroDocumento and Status is trimmed first, so a null in any of them already throws at Trim. Nothing escapes the contents. A quote inside NomeTransportadora ends the JSON string early, and the rest of the value becomes invalid tokens. The same happens with a backslash or a control character in NFeXml, FormaEnvio or UrlRastreio. The cause is simple: the code treats quoting as just adding quote characters, not as JSON string encoding.

One option is to rebuild the whole thing as an object and serialize it. I'd rather not do that here. The hand-built text fixes the key order and sends produtoCFOP as a literal empty string. It also sends the date through ToShortDateString, which follows the thread culture, and I don't want any of that to move as a side effect. Another option is a Replace of quote with backslash-quote. That is incomplete, because it misses backslashes, newlines and other control characters. JsonConvert.ToString on the trimmed value returns a fully quoted and escaped JSON string. Dropping it in where the manual quotes were fixes the trimmed fields and leaves the shape of the payload alone. The same pattern fits the product post in ProdutoService, which builds its body the same way. That one needs the same treatment, so both integrations behave consistently.

I'm leaving NumeroDocumento, Status and the date on the old concatenation. They are not trimmed today, and they probably never carry quotes, but that is an inference. The change to the trimmed fields shouldn't alter them. Trim still runs before encoding, so the rule about non-null fields and its exception stay as they are. JsonConvert.ToString would happily write a bare null, but it never gets the chance. Non-ASCII text such as accented names and typographic quotes passes through unescaped by default. That is still valid JSON, and the receiver decodes it back to the same characters. I'll update the method's summary comment so it says the trimmed fields are now quoted and escaped as JSON strings.

On the product side, values with an inch mark or curly quotes in Titulo or Descricao have the same problem. The integration test for product sync should set a title ending in a double quote and a description with typographic quotes. It should then check that the title comes back unchanged and the description comes back with straight quotes after the fake endpoint parses the body. For invoices, the carrier entity in the invoice test should get a name containing double quotes, such as EXPRESSO "SUL". The test should then assert that the sent notes still parse and that transportadora equals that name exactly.

The existing assertions on pedido_id, nf, data and xmlNFE should keep passing unchanged. That confirms the untouched fields and the escaped XML field still come through as before. A case with a backslash or newline in one of the trimmed fields would also be worth adding, since those are what the naive Replace approach would have missed.